After the consent prompt is answered, the timer opens a new page with the next number every 15 minutes, but that page never moves the number on by itself. Every page left behind also keeps its own timer running and stays in memory. Only the page on screen should advance the number, starting from the index it was opened with. It should stop while navigated away and carry on when shown again. Pages the timer has replaced should be freed so they do not pile up.

Today each MainPage builds a local DispatcherTimer in its constructor, with a 900000 ms interval. Its Tick lambda does nothing until bLockScreenResponse is set, and only the consent prompt sets that flag. A page reached with an index in the query never answers the prompt, so its ticks stay idle. The page that did answer stays in the back stack, and its timer probably keeps running. A running DispatcherTimer is held by the dispatcher, and the lambda captures the page, so that page cannot be collected and its timer may keep stepping the number.

I will turn the timer into a field so that OnNavigatedFrom can call Stop and OnNavigatedTo can call Start. This follows the existing add/remove pattern for the ad banners, and it means a page that is navigated away from stops ticking. When the page is opened with an index, the new else branch sets bLockScreenResponse, because the prompt was already answered on the first page. It also calls RemoveBackEntry, guarded by BackStack.Any(), so the previous page leaves the journal. Removing the entry is not enough on its own while that page's timer still runs. Stopping the timer on navigation away covers that. The doc comments on bLockScreenResponse and OnNavigatedFrom need updating to match. I should check that the constructor's own Start does no harm when OnNavigatedTo starts the timer again.

The existing test asserted that a page opened with "?i=5" stays put after 15 minutes. That test now has to expect "6". A new test should hold a WeakReference to the first page, advance two ticks, force a collection, and assert that the page is gone and "2" is shown. It should then call OnNavigatedFrom and check that a tick leaves the same page in place. Finally it should call OnNavigatedTo and check that the next tick shows "3".